When a Main or Application menu is loaded, each row's Detail holds a copy of that same menu entry instead of its sub-items. The menu tree therefore can't be built from the result. Each entry's Detail should hold its live child entries, so nested menus render correctly.

In LoadMenu, after SpSelectProgramMenuClass runs, each row of a Main or Application menu has its ProgramMenuClassId parsed and passed to Load. Load looks up an entry by its own id, so Detail ends up holding a single row that repeats the parent. The comment there even says so. What callers need is the children, so that the hierarchy can be walked. The fix is to call LoadByParent with the menu id. LoadByParent takes the parent id as a string, so I pass nMenuId.ToString(). I expect, though I still need to check its body, that it returns only live rows and an empty or null result when there are no children. The existing null check should still keep Detail unset when the result is null.

The summary comment on LoadMenu and the inline comment both need updating to say "children." A test should load a Main menu whose entry has known sub-items and assert that Detail contains exactly those children and not the entry itself. It should also check that a leaf entry gets no spurious Detail.